The simulator app still builds against the old shared collections namespace and the old `MultiKeyDictionary` spelling. The shared library now exposes the multi-key dictionary as `MultikeyDictionary` in the root `BRASATEC` namespace, so these files no longer compile. The app needs to build against the updated library, with the chart, sensitivity, search and export code behaving as before.

This file builds the categorical bar chart data. When the simulation method is neither ChoiceRule nor UtilityRule, it creates a two-key dictionary of `CategoricalChartDataCollection` and drops an empty "Other@INTERNAL" segment. For the rule-based methods the dictionary stays null. The type it uses is `MultiKeyDictionary` from `BRASATEC.Shared.SpecializedCollections`. The shared library has moved that type to the `BRASATEC` namespace and renamed it `MultikeyDictionary`, so the using directive, the declaration and the `new` call with key count 2 all have to change. I rename only. Keeping the old name through an alias would hide the move and leave inconsistent spellings across files. The null branch for the rule-based methods and the Other-segment handling stay exactly as they are.

The same rename reaches many other files: the signatures of `ResultGraphsViewModel.CreateSimulation`, `CreateSensitivity` and `CreateSearch`, the box plot and matrix writer dictionaries, and the export summaries. The unique label manager import moves to `BRASATEC.Application`. The `ChartType.scatter` member becomes `Scatter`. After the change, a test should confirm that the project compiles. It should also confirm that multi-key lookups with two or three keys still return the same chart data. Enumeration order probably needs a look in the shared library if anything relies on it.